The test for a completed section saving the abilities in prefs also writes "FIRE" into PlayerPrefs and later reads it back. That check proves little, and the value it writes can outlast the test. The test should check only the behaviour its name promises.

Job12_ACompletedSection_SavesTheAbilitiesInPrefs starts Lab_Companion and writes PlayerPrefs "FIRE" = 1, commented as unlocked in an earlier level. It runs two rounds of input. It asserts "NONE" is 0 after the first and 1 after the second, and finally asserts "FIRE" is still 1. The NONE assertions follow the section change. The FIRE one only confirms that nothing erased or overwrote a value the test wrote itself, so it fails only if something removes or changes that value. Writing FIRE also leaves state in PlayerPrefs that later tests may pick up, unless something resets it, which I still need to check.

I could keep the FIRE seed and add cleanup, or turn it into a real check that earlier unlocks survive a save. Either one claims behaviour I have not pinned down here. So I drop both the seed and the final assertion. The test then pins just the 0-to-1 change of "NONE" across the section completion. This roughly matches the other test edits, which drop one assertion, add checks on the block while it moves, and replace a private-field check with observable behaviour.